The main window and the material tray (010) use their own names for media kinds, and the shared media-type enum in Bravenia.Model does not know those names. Code ported from those screens cannot compile against the model or map its kinds onto it. Both screens' names should resolve to the existing kinds where the meanings match. The kinds that only those screens use should get values of their own.

Today the enum ends at XBLOG = 18. It carries the model's own names, among them Unknown, VIDEO, Audio, IMAGE, VIDEL_IMAGE and OnlineAlbumPlaylist. The main window and material tray spell the same concepts differently, for example FT_VIDEO, PlaylistTypeSlideshow, PC_PLAYLIST, UNKNOW and OW. I want those names to be aliases that reuse the existing values rather than new members. That way a video playlist from the tray compares equal to VIDEO, and no switch over the enum needs a second set of cases. A separate mapping table would work too, but it would be another thing to keep in step, while aliases are checked by the compiler. I keep the odd spellings such as VIDEL_IMAGE and UNKNOW as they are, because callers use those exact names.

The kinds that only those screens have get fresh values from 23 to 29: title playlists (2D and 3D), Flash, 3D pictures, thumbnails, and the basic-edit-only and unsupported sorting. Before I settle on those numbers, I need to check the part of the enum between 5 and 14 that I haven't looked at closely, so none of 23–29 collides with an existing member. Aliases have one catch: ToString and Enum.GetName return only one of the names that share a value. Any code that persists or displays the names needs a look. A test should pin down that each alias equals its target value and that the new kinds are all distinct from each other and from every earlier member.